One of the two low-toner alert paths still sends mail through placeholder server, account, password and addresses, so its alerts can never reach anyone, even when the SMTP details have been filled in. Both alert paths should use the SMTP server, port, credentials and sender and recipient addresses the user has configured. The main window should also get a chance to run its own shutdown handling when it closes. Settings should be read the same way throughout, so the threshold and scan interval edited in the settings dialog take effect everywhere.

The per-printer alert inside the scan loop calls EmailHelper.SendAlert with literal placeholder values: a made-up SMTP host on port 587, a fixed alert account with the password "password", and fixed from and to addresses. The later toner check already passes the configured values from the settings object. So two alert routes exist, and one of them ignores everything the user has entered. That is the bug. The fix is to pass SmtpServer, SMTPPort, SMTPUser, SMTPPass, EmailFrom and EmailTo from the settings in that call too. I will not invent a separate config path just for that alert. EmailHelper already reads UseSSL from the same settings, so both routes will end up with identical transport behaviour.

Settings access in this file goes through Properties.Settings.Default. The new settings dialog and EmailHelper both refer to a plain Settings.Default inside the PrinterTonerMonitor namespace. I switch every reference here to that form: the threshold lookup in the toner check, the SMTP arguments, and ApplyScanInterval. I still need to confirm which Settings type that name resolves to. If it resolved to a different store from the one AppSettingsForm saves into, a threshold or interval saved in the dialog would silently not apply. ApplyScanInterval keeps its clamp of anything below 1 up to 1 minute, and then restarts timer1.

I also wire this.FormClosing to Form1_FormClosing in the designer section, next to the existing Load hookup. The handler's body lives elsewhere in the file. Probably it stops the timer or persists settings before exit, and I should check that it exists with the FormClosingEventHandler signature, or the build breaks.

On edge cases: blank SMTP settings now make SendAlert throw instead of trying a dummy host. The existing try block around that call has to keep catching it, so one bad send does not abort the scan. A test should pin down three things. The alert raised from the scan loop uses exactly the stored server, port, user, password, from and to values. A threshold saved through the settings dialog changes which printers trigger alerts. Closing the main form runs the closing handler.